The string basics can split text at a given character or at a separator string, but there is no plain way to break text into its lines. Text from files and clipboard mixes \r\n, \n and \r endings. I want a node that returns one entry per line, where text with no line break counts as a single line. Patches that split the same unchanged text every frame should be able to reuse the previous result instead of rebuilding it.

Today the only option is Split_String, which takes one separator. Splitting on "\n" leaves a trailing '\r' on every line of Windows text and does not handle old Mac '\r' endings. I'll split on "\r\n", "\n" and "\r" in that order, so a CRLF pair is consumed as one break and never yields an empty line between the two characters. I use StringSplitOptions.None so that real empty lines and a trailing break stay visible as empty entries. A null Input becomes an empty string, which gives one empty line.

For the cache I keep a single static Tuple of the last cached text and its spread. I read it into a local first so the check and the return use the same tuple. When Cache_In is on and the text is equal, I return the same Spread instance, which lets downstream change checks see nothing new. Although the output is a ref parameter, I assign it on every path.

Tests should check mixed endings, text without breaks, trailing breaks, and that two cached calls with the same text return the same instance.